If anything throws while queued special gift animations are played, the "currently playing" flag stays set. From then on every later call returns early, and no special gift animation plays again for the rest of the session. A single failure should not wedge the queue permanently.

The method guards against overlapping runs with IsPlayGiftSpecial. It returns at once if the flag is set, sets it, drains GiftSpecialQueue in a while loop, and only clears the flag after the loop ends normally. Any exception inside the loop skips that final reset. This includes a bad queued item, a failed asset load or a null reference. The guard then rejects every future call, so later gifts pile up in the queue and never play.

I want the reset to happen on every exit path. I'll wrap the drain loop in try/finally and clear the flag in the finally block. I'll also catch and log the exception through Log.L.error with its message, so the failure is visible and doesn't propagate to the caller. Items still left in the queue after a throw stay there. They will be picked up on the next call, because the flag is now clear. A test should make one dequeued item throw and then check two things: IsPlayGiftSpecial reads false afterward, and a following call processes the remaining items.